The global locations list keeps two sort orders, by popularity and alphabetical, under one shared cache key. When the location data changes, one order can be refreshed while the other stays built from the old data, yet it is still treated as current. Users who switch sort order can then see a stale list, with missing or outdated countries, cities, favourites or ping values. Switching sort order should always show data that matches the current state, and both orders should stay consistent with each other.

The cache holds `_cachedGlobalListPopularity` and `_cachedGlobalListAlphabet` under a single `_globalListCacheKey`. In `PrewarmGlobalLocationsListCore`, an order that is already cached is kept and only a null one is built, regardless of whether the key it was built under matches the freshly computed `ComputeGlobalListCacheKey(string.Empty)`. The store path is worse. When one order is stored, the shared key is simply overwritten with the new key, so the other order, built under the old key, now looks valid under the new one. The comment there even admits it stays valid only if the counts happened to match.

I do not want per-order keys, because that would need more state. The invariant I want is that a non-null order was always built under `_globalListCacheKey`. In prewarm, each order is rebuilt when it is null or when the stored key differs from `cacheKey`. Both orders are then built from one snapshot under the lock. When storing, if the computed key differs from the current one, I null out both orders before assigning the new key and storing the one list I have. The other order is then rebuilt on demand. The early exit at the top of prewarm, which fires when both orders are non-null, still needs a look against this invariant.

A test should store one order under one key, change the data so the key changes, and store the other order. It should then check that the first order is no longer served. A second test should check that prewarm rebuilds an order cached under an outdated key and keeps one whose key still matches.